The skinning controls and helpers the layout editors rely on now live under the NorvoFen.ExtendedControls.Core namespace, not SolsaRel. SimpleEditor still refers to them by the old names, so it no longer compiles. It needs to point at the new location and reach the input helpers it depends on, so the layout designer builds again.

SimpleEditor inherits from SolsaRel.Skinning.CustomUserControl.DevExpressXtraUserControlBase. It also imports the SolsaRel CustomLabelEdit, CustomPanel and CustomTextEdit.Normal namespaces. The same control types now sit under NorvoFen.ExtendedControls.Core.Skinning, so I swap the three using directives and the fully qualified base class name one for one. Keeping the fully qualified form on the base class, instead of adding a using and shortening it, keeps the edit minimal. It also avoids any new name clash with other DevExpress types in the file. Neighbouring editors like FullEditor and SimpleNotSupportedControl get the same rename.

The editors also pick up NorvoFen.Main.PageContent.Articles.ArticleDataInputs.MiscControls. That is probably where a type SimpleEditor uses now lives, possibly something tied to ISimpleEditControlOwner. I'm adding that using here, though I still need to confirm which type actually needs it. There is no behaviour change, so the check is that the solution compiles and the designer can still open SimpleEditor. A designer-serialized file that still spells out SolsaRel would fail only at build time, so I'll search the rest of the project for leftover SolsaRel references.